The local log setting does not do what its choices say. With the log record option set to file only, errors, info messages and silent errors are still inserted into the local log database as if database logging were on. Users who pick file-only logging should get no database entries, and there should be a clear choice for logging to both file and database. The database should only grow when users asked for it.

Right now the three logging paths (error, info and silent error) each call LocalLogManager.InsertLog when Options.LocalLogRecord equals LocalLogRecordType.File or LocalLogRecordType.Database. Treating File as a trigger for the database insert is the bug. The file write before it is guarded separately, probably by its own check on the same option. So the current value set cannot say "file only" and "both" as two different things. Simply dropping File from the database condition would fix file-only mode, but it would leave users who relied on getting both outputs with no way to ask for that. So I am adding an explicit combined value to LocalLogRecordType. The database insert then fires for the combined value or Database, and never for File alone.

The enum change lives elsewhere. The file-writing guards probably also need to accept the combined value so that it writes to the file as well. That check still needs a look, along with any options screen and saved settings that map values to labels. If the option is stored as an integer, adding a member could shift existing saved values, so the new member's position matters. A test should set each mode in turn and confirm which outputs receive the error, info and silent error entries. File must give only the log file, Database only database rows, and the combined value both.